When the foreground prefab list is empty, no foreground buildings spawn at all, even for building types 1 and 2, which are built procedurally and never use that list. Those types should spawn regardless of the list. Only type 0 needs at least one prefab.

Right now SpawnForeground gates everything on frontCounter < maxNumberOfFront plus foreground.Length > 0. The comment even admits the length check must pass for types 1 and 2 although they don't touch the prefab list. The result is that a level configured with procedural buildings and no foreground prefabs silently produces no front buildings. The length check really only protects the type 0 branch, where Random.Range(0, foreground.Length) would yield an invalid index on an empty array.

So I'll drop the length check from the outer condition and attach it to the typeOfBuildings == 0 branch instead. The counter cap stays as it is. With an empty list, type 0 now just skips its branch. I should look at whether frontCounter or frontEndNode still advance correctly in that case, so type 0 doesn't loop oddly. A test should run types 1 and 2 with an empty foreground array and check that front buildings still appear.